The service-client wrapper methods in this class are cluttered. Several of them copy their incoming object argument into a throwaway local array only to pass it straight on, and one catch block repeats that copy with a comment explaining why. One parameter check also guards against DBNull, which can never be true. Local names are inconsistent: the same concept appears as paramsIN, params_inIn and params_in. I want these methods to read cleanly and consistently without changing anything callers observe, including exceptions, retry behaviour and what is stored for later reconnects.

Today most wrapper methods follow the same pattern. They take an untyped object, cast it to object[] into a local (params_inIn, params_in or pDataIN), and hand that local to the matching call on com. The local is never read again. BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, ProgramLogin and EjecutarSQL all do this. In EjecutarSQL the CommunicationException handler calls InicializaServer and then casts again into a fresh params_in, with a comment saying the try-block variable is out of scope. That comment exists only because of the needless local. Near the top of the file, the check Params is object[] && !(Params is DBNull) has a dead second clause, since an object that is an object[] can never also be a DBNull.

My plan is to pass the cast expression directly as the argument and to drop the DBNull clause. In Generic the local really is needed, because it is filled by one of two branches: DBNull becomes a single empty-string element, anything else is cast. There I keep the local and rename params_inIn to paramsIN, to match the name already used in the earlier method. I could instead have hoisted one shared local above the try in EjecutarSQL so the catch could reuse it. But that would move the cast outside the try, so an InvalidCastException would be raised from a different place than it is now. Inlining keeps each cast exactly where it happens today.

Behaviour needs to stay identical, so I have to check ordering. In ProgramLogin the comment promises that g_data_in is stored before both the cast and the call, so even a failed login replaces the payload used by later reconnects. With the cast inlined into the ProgramLogin argument, the assignment still comes first, so the comment stays true. In GenerarRMT and AsignaEmpresa the cast was already inside the try, so a bad argument still throws from the same region, and the FaultException and CommunicationException handlers treat it the same way as before. In the EjecutarSQL retry path, a non-array argument still fails with an InvalidCastException, only now from the inline cast. The out parameters are still assigned from the same auxiliary arrays.

Nothing outside this file should need to change, because no signatures change and every removed name was local. Any other methods in the class that follow the same pattern probably deserve the same cleanup, so I will skim the rest for stragglers.

Tests should pin down the behaviour that must not drift. Generic given DBNull must send a one-element array containing an empty string. Any wrapper that casts its argument, given something that is neither an object[] nor null, must throw InvalidCastException. ProgramLogin must update g_data_in even when the cast or the login call fails. In the EjecutarSQL path, a CommunicationException must trigger InicializaServer followed by a second EjecutarSQL call with the same array contents, and its return value and outputs must be passed back. For the Params check, passing an object[] should use it as-is, and passing DBNull should take the non-array branch.